Several local variables and one field in the accessories count and export code have names that misdescribe what they hold. Examples: a typo'd "Frontone", a delta of pare-ballon height called palissadeT, a net length called taillePoteaux, and arrays called cadre1acier/cadre1galva that hold the raw-galvanised and powder-coated frame counts (the name "acier" points at the wrong line). Reading the net surface and frame export logic is error-prone because of this. Rename these so each name states what the value is, with no change to computed quantities or to the exported file.

The accessories counter tracks a minimum frame height per side: palissade haut, palissade bas, fronton gauche and fronton droite. The last one is spelled hauteurMinimumFrontoneDroite, with a stray "e" the other three lack. It is declared, reset in the reset routine, lowered in case 3 of the per-frame loop, and passed to calculeSurfaceFilet for the right fronton. All four sites have to be renamed together, or the build breaks. Since the field is private, nothing outside this class should refer to it, though a quick search is still worth doing.

In the entretoise block, palissadeT holds the pare-ballon default height minus the frame's taille. It is then tested against zero and passed to ajoutSurfaceFiletAngle45. The name says nothing about that. deltaHauteurPB says it is the gap up to the pare-ballon height, which is what decides whether any angle net is added. In calculeSurfaceFilet, hauteurPareBallon is not the pare-ballon height but hauteurPB minus hauteurMinimum. That is the height the net covers, so hauteurFilet fits. taillePoteaux is the distance from the first to the last post index divided by 4, which the comment already calls the net length, so longueurFilet. The comments next to that code already describe these meanings, so the new names only line up with what the comments say. The multiplication and the comparison against 2 for mesh 140 versus 45 stay exactly as they are.

In the export, cadre1acier starts as an empty array of 3 and cadre1galva as nbCadresAcier. When indiceCouleurGrilles is 9 they swap. The first array feeds the lines headed "galva brut" and the second feeds "galva poudre". So these become cadresGalvaBrut and cadresGalvaPoudre, matching the headings they are written under. Likewise cadre1Bois defaults to nbCadresBois and goes to the PIN lines, while cadre1BoisAutre takes the counts when indiceCouleurBois is 1 and goes to the exotic lines. They become cadresBoisPin and cadresBoisExotique. I keep the aliasing exactly as it is: on the default path one name still refers to the same array as nbCadresAcier or nbCadresBois, and on the swapped path the other one does, as today. Copying the arrays instead would be a behaviour change outside this task.

I prefer renaming over adding comments because the wrong names are what mislead, and comments beside a wrong name tend to get ignored. I leave the Debug.Log text, the article codes and the column layout of each WriteLine untouched, since the export format is consumed elsewhere.

The same naming cleanup is worth applying in the neighbouring scripts so the vocabulary is consistent. In the grid script, the value it picks from the hauteurCadresDefaut globals is a frame height, not a pare-ballon height, so hauteurPareballon becomes hauteurCadres. In the fronton script, angleROND_DROIT_SIZE, profondeurObjet, anglesDroits and the misspelled cartouchlvalLargeurPF get plain names: tailleAngle, tailleObjet, tailleAngles and cartoucheLargeurPF. anglesDroits is misleading because it also holds the round-angle size.

Since this is a pure rename, the test is equivalence. For a fixed layout with pare-ballons on all four sides, including a right fronton with a frame shorter than 3 and an angle case where the delta height is positive, the exported file should match byte for byte what the current code writes. That should hold for grid colour 9 and another colour, and for wood colour 1 and another. The 140 and 45 net surfaces should also be unchanged.